In the Vacio screen, the Firebase value handlers throw an exception when a node has no Fecha_Corte, or has one the current culture cannot parse. They also throw when a child lacks the key being looked up. The Modificar query also fills the label with "DataSnapshot { key = ..., value = ... }" instead of the plain value. Make these handlers tolerate missing data and show only the value.

Right now the tipo == 1 branch calls DateTime.Parse on Child("Fecha_Corte").Value.ToString(). A missing field makes Value null, so ToString throws. A string the culture can't read makes Parse throw. Either way the ValueChanged callback dies. The query loops have the same flaw: they call .Value.ToString() for Debug.Log, and any child without the key throws there. The label in the Modificar loop is set from the DataSnapshot's own ToString, which is why it shows the wrapper text and not "vac". I plan to switch to Convert.ToString on the Value, which gives an empty string for null, and to DateTime.TryParse inside the tipo check. When the date can't be read, the label stays unchanged, which seems better than blanking it. Debug.Log can take the object directly, and null logs fine, so the extra ToString can go.

Every child still overwrites Mostrar.text, so a keyless child writes an empty string and the last child still wins. I'm not changing that here. Tests should check that Modificar shows just "vac". They should also build a list where one child lacks ID_Perfil and the last has "eli", then confirm the label ends as "eli" and that Modificar_2 and Leer_Sistema print no ERROR. A shared console-capture helper would make that easy. Existing tests that expect the DataSnapshot string need updating.